The page code for adding, editing, copying, deleting and checking game server divisions is hard to read. Local variables carry names like bznc, bz1, bz, abc, ff, num and numone that say nothing about what they hold. The config string sent to the game server is built through an untyped object with a pointless empty-string prefix. A stray double semicolon also sits in the add branch. I want clearer names and tidier string building so the next person can follow the load, save and send-config flows. Behaviour, field values and the text sent over TCP must stay exactly the same.

The page loads a MirDivisionInfo record in several places. In Page_Load the copy/edit branch fills the form from it. The del and jiance branches check ownership against UserId. The save handler builds a fresh record or edits an existing one, and mmsqladd pushes a config string to the game server through TCPserver.SendConfig. Each spot names that record differently: bznc, bz1, bz. The comma-split environment array is abc and the server reply is ff. None of these names tell a reader what the value is, and that is the whole problem. Nothing here is functionally broken.

I'll rename by role, not by one mechanical rule. A record fetched from MirDivisionFactory.GetMDbyid becomes mdinfo. That covers the copy/edit branch, del, jiance and mmsqladd. The record being populated for MD_edit or MD_add becomes md. The split of MD_Envir becomes envir, because its eight slots map onto txtdbname through txtdbpwd. The return from SendConfig becomes reply, so the comparison against "-1" reads as a check on the server's answer. The enum enumerator and its current value become payTypes and payType. The if/else-if chain puts each mdinfo in its own block scope, so reusing the name across branches doesn't clash. Likewise md is declared separately in the edit and add blocks.

The only non-rename edit is the send string. Today sendbb is declared as object and built as String.Empty + "Config" + "," + password + ",". Concatenating that object with MD_Envir calls ToString on a string, which gives the same text. So typing sendbb as string and dropping the leading String.Empty produces the same characters for SendConfig. I'll apply this in both jiance and mmsqladd so the two copies stay identical. I'll also remove the extra semicolon after rdtypelist.SelectedValue in the add branch. It is an empty statement and changes nothing.

I'm choosing not to pull the duplicated jiance/mmsqladd send logic into a shared helper. The same goes for merging the near-identical edit and add population blocks. Both would be reasonable, but they change structure, and the goal is a reviewable pass where each line can be checked as equivalent. The enumerator loop only counts PayType values and never reads payType for anything else. I'll still keep its shape and just rename it, so count ends up the same. Comments, redirect targets and message strings stay untouched.

For edge cases, I need to make sure I don't miss a reference. MD_Pay is split further down the copy/edit branch, so that use has to move to mdinfo too. The same holds for the MD_edit and MD_add calls, which must receive md. An untouched reference to an old name would fail to compile, so the build catches omissions. A wrong swap between md and mdinfo would not be caught that way. The envir index order also has to stay 0 through 7 on the same controls.

To verify, the things to pin down are observable behaviour. Editing a division should repopulate every field, including the eight environment values and the encouragement values, just as before. Saving in edit and add modes should persist the same MD_Pay, MD_Envir and MD_Encourage strings. A test capturing the string passed to SendConfig should see "Config," + password + "," + envir, unchanged. A "-1" reply should still redirect with the same failure message.